Two bugs affect players. A slide heading along negative x or z speeds up on that axis instead of slowing down, so turning round before sliding sends the player much farther. And another player's dash never shows dash particles on my screen. Slides should slow down in every direction, and remote players' dashes should play their particles.

In StartforReal the `started = true` assignment comes after the `!isLocalPlayer` early return, so remote copies never set it. As the existing comment says, their Update then returns at the first check and never reaches the remote dash-particle branch. I'll move the assignment above the early return. Everything else stays local-only, because the rest of the initialization, such as the crouch state built from centervalue, should still run only for the owner. I should still check what a remote copy's Update touches before that particle branch, now that it no longer bails out at the start. The test will join a second player, set the copy's "DashR" animator bool, step once, and assert that its dashparticleL is playing.

In the slide block, slidedashX and slidedashZ each lose a fixed 1.5f * Time.deltaTime whatever their sign, so a negative component grows in magnitude. I'll scale the decrement by Mathf.Sign of each component so it always moves toward zero. One edge case: a component that starts near zero can flip sign or jitter around zero, and Mathf.Sign(0) is 1, which only nudges it slightly. A test should turn the player round, slide along -z, and check the distance matches the +z slide.